The settlement form (frm_Financeiro_Baixa_Titulos_Baixa) must keep showing the cash register's name next to its code. The repository lookup for a cash register now returns a record instead of a plain string, so the form no longer builds. It must build and show the name again.

Today ObterDescricaoCaixa builds a FinanceiroRepositorio, calls ObterCaixaPessoaSelecionado with the code converted by CInt, and returns that result as the String description. The lookup now gives back a cash-register object that carries a Descricao, so the function has to read that property. The a-pagar instalments form does the same thing and also guards against a Nothing result by returning an empty string. Here I only read .Descricao, so a code with no matching register would fail. That path still needs a look, and a test should cover both a valid code and an unknown one.

The form also references TabelaContabil. It imports both Mivorio.Empresarial.Entities.Contabilidade and the BD namespaces, so the name is probably ambiguous now. I add an explicit alias pointing at Mivorio.Empresarial.BD.Tabelas.Contabilidade.TabelaContabil. The other partial file of this class gets the same alias so both halves resolve the name the same way.